The options class that queues settings for a bulk operation does not build. Its setters for the list-of-column-name settings queue a callback on a small holder object, but those holder types are not defined. The affected settings include the delete, synchronize and ignore conditions on matched rows, the coalesce-on-update settings, the merge and synchronize input names, and ColumnStagingTableFormulaNames. Each of these settings should compile and, when the operation runs, reach the BulkOperation with the same list the caller gave. Until then, none of these column-name options can be used.

The options class already follows one pattern for these settings. A setter creates a binder object, stores the incoming value on it, and adds a delegate to ActionCallbacks, such as new System.Action<BulkOperation>(binder.ApplyColumnStagingTableFormulaNames). Later, the queued callbacks run against the real BulkOperation. The call sites exist, but for this group of List<string> properties the nested binder classes they instantiate do not. The file therefore fails to compile, and every one of these options is blocked along with it.

Around this, BulkOperation itself is being reorganised. It moves into the GarbeNia namespace and several of its members are renamed, for example UseLogDump, StopwatchForSqlExecutingTime and BatchDelayInterval, along with the context's OutputMappings. So I want each binder to assign directly to the property names BulkOperation exposes now. Those are DeleteMatchedAndOneNotConditionNames, SynchronizeMatchedAndConditionNames, the IgnoreOn…MatchedAnd(OneNot)ConditionNames family, the Coalesce…Names family, the On…InputNames properties and ColumnStagingTableFormulaNames. I still need to check that each of these exists on BulkOperation with a List<string> type, because the binders assign without any conversion.

I'll add one small internal nested class per setting. Each holds a single List<string> field, named after the property with a trailing 2, and one method that copies that field onto the operation. The method names have to match what the setters already reference. Most setters call an Apply… method, but the first four, DeleteMatchedAndOneNotConditionNames through IgnoreOnMergeMatchedAndConditionNames, use Assign…. That inconsistency is awkward, but renaming the call sites is a separate cleanup, so I'll match them as they are. I'll confirm each setter's method and field names against the binder I write.

Lambdas capturing the value would be shorter and would avoid about twenty near-identical classes. However, the binder-plus-method-group pattern is already established in this file for the neighbouring settings. Mixing styles within one file would make the setters harder to scan and compare. A generic binder keyed by a property setter delegate is another option, but it brings a different shape and its own allocation pattern for little gain here. Plain per-property classes keep every setter readable and identical in form to the others.

There are edge cases. The binder stores the caller's list by reference and does not copy it, so a caller who mutates the list after setting it but before execution will see the mutation applied. That matches how the other list settings in this file behave, as far as I can tell. A null value passes straight through and leaves the operation's property null, which should mean "not configured". If a setter is called twice, two callbacks are queued. Assuming ActionCallbacks runs in insertion order, which I should verify, the last value wins.

A test should set each of these properties on the options, build and run the callbacks against a fresh BulkOperation, and assert that the operation's property is the same list instance that was passed in. The test should also cover setting a property twice and checking that the second value is the one that sticks, and setting null and checking that the property stays null. It also needs a plain compilation check of the file. The main failure here is that the missing types stop the build, and compiling is the first thing to confirm.